The operator and value-function vocabulary is being unified across the conversion layers. The clipped names are giving way to spelled-out ones: Add/Sub/Mul/Div become Plus/Minus/Multiply/Divide, and the comparisons become LessThan, EqualTo, MoreThan and so on. The code that turns a value function term into a generic operator still uses the old names on both sides. It needs to follow the new names so the project builds and stays consistent with the SQL and MDX converters. Every function should still map to the same arithmetic or comparison meaning as before.

This visitor switches on valueFunctionTerm.Function and picks an OperatorEnum for each case. Today it reads ValueFunctionEnum.Add, Sub, Mul and Div. For the results it uses OperatorEnum.Add and Subtract, and the short comparison names Lt, Le, Eq, Ne, Gt and Ge. Both enums are being renamed project-wide. The SQL generator already switches on OperatorEnum.Plus, Minus, LessThanOrEqualTo, EqualTo, NotEqualTo, MoreThan and MoreThanOrEqualTo. The comparison-formula converter emits those same names too. So this switch has to use them or it stops compiling. The MDX converter has the identical switch over the same ValueFunctionEnum, so I'll keep the two aligned case for case.

This is a rename, not a redesign, so I won't restructure the switch or add aliases. The ValueFunctionEnum case labels for the comparisons keep their short form (Lt, Le, Eq, Ne, Gt, Ge). Only their targets change. Pow, Not and Cond keep their current targets here. The MDX side moves Cond to IIf, but OperatorEnum.Cond stays as is in this file. The main risk is a direction slip, such as Gt landing on LessThan, or Le landing on the strict form. I'll check each pair carefully.

One behavioural point matters. In the SQL generator, OperatorEnum.Minus used to emit "+". It now falls through to the NumericMinus branch and emits "-". Mapping ValueFunctionEnum.Minus to OperatorEnum.Minus should therefore give a real subtraction in SQL. A test should walk every ValueFunctionEnum value through this visitor and assert the resulting operator. It should also check that a Minus term renders as "a - b" in SQL, and that each comparison renders the right symbol.